The transit money register has no way to show each cheque's client and matter names, or whether it has been sent out or checked out. Users have to open each cheque to find this out. The register should show these as columns, and users should be able to clear the sent-out state from the grid.

The cheque wrapper class currently offers only what its base exposes over Inner. That includes the nullable dates SentOutOn and CheckOutOn, but nothing a grid can bind to directly for the client's full name, the matter's details, or simple yes/no flags. I want read-only pass-through properties: the client name from Inner.Client.Entity.FullName and the matter text from Inner.Matter.Details. Both return null when the client, its entity or the matter is missing, so a cheque with only part of its data does not throw during binding. I'll make them virtual to match the class's style, and computing them here means I don't need to duplicate state.

IsDispatched is true when SentOutOn has a value. Its setter only handles unticking, which clears SentOutOn. Setting it to true does nothing, because I have no date to invent, so ticking has to go through the normal send-out path. IsCheckedOut is read-only. Tests should cover the null client, entity and matter cases, setting false clearing the date, and setting true leaving it unchanged. The register's grid columns still need a look.